The tests for full-screen mode can fail under Mono, and windows created later in the run can lose their GL control. Once the border changes, the window handle is re-created, and tests that run afterwards break. Full-screen mode also does not check that the window covers the whole screen, or that the command's active state clears when the mode is left. The full-screen test should run reliably under Mono and confirm these things. The repeated "pass and let the opponent answer" step in several tests should read as one clear action.

Several tests in this file open a deal by clicking at 400, 197 and then waiting 60 frames. The abort test, the undo-all test, the clear-with-query test and the keyboard undo test all repeat those two lines. I'm pulling them into a small static helper named for what the click means in the game: passing, the first move of a deal, and letting the opponent answer. The behaviour stays identical. The tests just read better, and the coordinates live in one place if the layout ever shifts.

The real problem is the full-screen test. It toggles through host.command. That helper probably pumps frames as well as processing the command, though I should confirm this in the host code. So a frame gets drawn while the form's FormBorderStyle is changing. Under Mono, a border change re-creates the window handle. The windows now share one long-lived STA thread in the test host, so a GLControl that is rendering during that re-creation can end up broken for later windows. Calling form.mainEngine.mainCommandProcess directly toggles the mode without drawing anything in between, which avoids the issue. I'll add a comment saying why, so nobody "simplifies" it back to host.command.

On the platform side, the full-screen toggle currently sets FormBorderStyle first and then Bounds. Going into full screen, it now assigns Bounds to the screen rectangle first and then drops the border. Coming back, it restores mainWindowedBounds and then makes the form Sizable again. Setting the border last means the handle re-creation happens after the geometry is already settled. That ordering is probably what lets the form actually end up at the screen's bounds.

That gives the test two new assertions. Entering full screen, the form's Bounds should equal Screen.FromControl(form).Bounds. Leaving full screen, the STATE_ACTIVE bit of mainCommandStatus for CMD_VIEW_FULL_SCREEN_MODE should be zero again. Today the test only checks that the bit is set on entry. The existing checks stay as they are: FormBorderStyle.None on the way in, FormBorderStyle.Sizable on the way out, and the active bit set while in full screen. I won't assert the restored windowed bounds exactly. A window manager may adjust them, so that check would be flaky across platforms.

One edge case is multi-monitor setups. Screen.FromControl is evaluated in both the code and the test against the same form, and the form doesn't move between the toggle and the assertion, so they should agree. The other tests just switch to the new helper. Their assertions on undo, abort and the alert query stay as they are.